On the database connector configuration page, a failed connection test never counts as "tested": the page acts as if no test ran at all. Also, picking a row through the first selection handler leaves an earlier test result in place, so it looks as though it belongs to the newly selected configuration. Both the failure state and the per-row reset should be shown correctly.

ConnectionTested is documented as set once a test finishes and cleared when a row is picked. TestConnection's catch block only sets SuccessfullyConnected to false, so after an exception ConnectionTested probably stays false unless the finally block or the success path sets it. I still need to check the try and finally bodies. Either way, the UI likely hides the failure message. The RowSelect overload taking RowSelectEventArgs assigns selectedConfiguration and re-renders, but never clears the flag. Only the second overload does, which the comment admits.

I'll set ConnectionTested = true in the catch block next to SuccessfullyConnected = false. In the first RowSelect I'll reset it before InvokeAsync(StateHasChanged), so the re-render doesn't show a stale result. I'll also update the doc comment to say either overload clears it. A test should select a row, force a failing connection, and assert the flag is true with success false. It should then select another row through this overload and assert the flag is false.